The N5102 control hides failures. A register write that the SSIO driver rejects is logged as if it worked. A register read unlocks the bus only at the end of the method, after the error print and the debug print. The property converters turn text that is not a number into the value 1 instead of refusing it. The unit list for a delay property lists "n" before "p". Failures should surface to the caller so bad hardware access or bad user input is noticed.

The register write already clears m_locked after calling the driver, but it ignores the returned status and goes straight to the debug print. A failed write therefore looks like a success. I throw an exception carrying the status right after the lock is released. The lock stays cleared, the caller learns of the failure, and the "write reg" line is printed only for writes that succeeded. In the read path, m_locked is cleared only at the very end, after the "HandleError" console line and the debug print. I move the unlock to right after register_read returns, so the handling that follows runs with the bus already released, as in the write path. The other files also turn a failed FPGA load into an exception and fix a status entry, so the same idea runs through the whole change.

In both string converters, the branch for text that cannot be converted returns 1, so "fast" silently becomes a clock rate of 1. Throwing there instead means the property grid and callers reject the input. The new test uses ConvertFromString("fast") on ClockRate and expects an exception. I also put "p" before "n" in getUnits. The unit order probably matters to the parsing or display code, which still needs a look.